The product category names "fabric_collection", "fabric" and "sofa" are typed as raw strings in more than one place: in the API-side category setup and in the legacy converter lookup table. If one copy gets a typo or is renamed, the converter silently stops matching that category. Both places should use one shared definition.

Right now the API code registers three ProductCategoryDto entries on serviceShareCategory with literal names, then builds ToLegacyConverter through ProductConverterByName.Create. The converter side keys its Values dictionary by the same literals, mapping each one to CollectionEntryConverter, FabricEntryConverter or SofaEntryConverter. Nothing connects the two sets of strings, so a mismatch only shows up when a lookup fails at runtime. I will add a ProductCategoryNames holder with FABRIC_COLLECTION, FABRIC and SOFA and have both the category setup and the dictionary refer to it. Plain string constants keep the dictionary key type and the Name property unchanged, so no callers need to change. An enum would mean converting to and from strings wherever names come from the category service.

The constant values must stay exactly as the current literals, since stored or incoming category names probably still use them. The new class has to live somewhere both the API and the Data converter namespaces can reach, and any other hard-coded copies of these names elsewhere still need a look. A test should check that every name registered in the category setup resolves to the expected entry converter in Values.